When a file changes and its viewer lives in a window of its own that is currently hidden, the notice should bring that window back and keep it visible. It should also leave the main window in the tray. Today the viewer's window can vanish again, and the main window gets pulled to the front.

MonitorForm_Resize hides the form whenever WindowState is Minimized, so that minimizing sends it to the tray while keeping the Maximized flag. The trouble is showing a hidden form. On Mono the window may still be minimized while it is being made visible, so a Resize fired during that step hides it again straight away. I don't want to drop the hide-on-minimize behaviour, and checking Visible inside the handler is probably unreliable at that moment. So I'll override SetVisibleCore to set a `showing` flag around the base call and skip Hide() while it is set. The flag is cleared afterwards, so a real minimize later still hides the form.

The second half of the problem is elsewhere. The callers that reactivate the main window after activating a viewer need to skip ReActivate when that viewer has an OwnerMonitorForm. For a batch of files, they should reactivate only if some file's viewer has no own window. The viewer's form should be shown through its own show path rather than by setting Visible, WindowState and Focus by hand. A test should detach a viewer, hide its form and the main window, change the file, then wait until the viewer's form is visible and assert the main window is still hidden.